The game's startup leaves some systems unready. Nothing grabs the battery HUD from the scene. Common sound effects and pickup definitions never load, and the startup routine that follows initialization is never called. Pickups, sounds and the battery display need to work from the first frame.

Right now PT2's initialization walks the scene's root objects and caches components by name: GameBoard to game_board, ScreenCovers to screen_covers, and so on. Nothing handles "BatteryHud", so hud_battery is never assigned. After caching, it runs DB.InitializeDB and Hurtbox.Load_IPEAS_RxnsFromCSV, then finds the SpriteLoader. Common SFX and pickup class definitions never load, and StartUp is never called. Now that ItemGenerator spawns pickups through drop tables like "SPAWN_pickup,P1_RAI,1", and carcasses call DropLoot when they settle, pickups need their definitions before anything can drop them.

I'll add a BatteryHud branch to the existing name check rather than use GameObject.Find, which keeps lookups consistent. Next to the DB and hurtbox loads I'll call sound_g.LoadAllCommonSfx(IS_PHO_2) and PickupLogic.LoadPickupClassDefinitions(IS_PHO_2), passing IS_PHO_2 so PHO1 and PHO2 load their own sets. Then I'll call StartUp. The ordering relative to the sprite library matters: StartUp runs before sprite_lib is found and item sprites load, so I need to check StartUp doesn't depend on either. A test should confirm hud_battery is non-null and that a defeated enemy's pickup spawns correctly in both modes.